When the quiz data web service is down, or a request comes back empty, the loader still treats the response as valid data. It parses nothing and can overwrite the cached questions or the stored data version with garbage, and the player can be left stuck on the loading screen. A failed or empty request should behave like having no network. The game should fall back to cached questions if there are any, keep the cached version, and otherwise show only the no-internet screen.

Right now each coroutine in DataLoader builds a WWW request and yields on it. After that it takes webRequest.text straight into SetDataVersionFromJSON and the later parsing and storing. Neither webRequest.error nor an empty body is checked. This happens in all three request paths: the version check around line 79, the one around 116, and the form post to serviceURL. A dead service or an empty questions.json flows into parsing and caching. I'd rather not change the parser to tolerate empty JSON, because that would still let the flow continue as if the fetch had succeeded.

I'll guard right after each yield. If error is non-empty or text is empty, I call a single fallback and yield break before anything is written. The fallback mirrors the no-network case: if LocalDataAvailable, call LoadLocalData; otherwise hide loadingScreen and show noInternetScreen. One shared method keeps the three sites consistent. Tests should cover both failure kinds: a service with no files at all, and a newer version whose questions body is empty. On a first run with either, the no-internet screen shows, the loading screen is hidden, no questions.json is written, and the DataVersionMajor pref is absent. With a cache present, a down service still shows the cached question. Triggering GetDataFromWebService against the empty-questions service keeps both the cached question and version 1.